When a share alert is queued while another alert is already on screen, the new alert does not wait its turn and shows up over the first one. Queued alerts should instead wait until the current alert has closed, so each message gets its full display time and stays readable.

WaitShareAlert gets the current BCScene and polls once per frame with WaitForEndOfFrame. It waits only while BaseScene.Instance.twitterShareLayer is active. After that it carries on and shows the alert. Nothing checks whether alertLayer already has an alert up, so a second call coming right after the first walks straight through the wait and collides with the message still showing. The simplest fix is to widen the loop condition so it also waits while alertLayer is active. That reuses the same IsActiveLayer polling rather than building a separate queue.

One edge case stays open. If the share layer never closes, the alert never appears, and now an alert that never closes would block the next one the same way. Two coroutines waiting on the same alert could also wake on the same frame. A test should check that a second alert appears only after the first alert's layer goes inactive.